Several locals in the wrapper code have meaningless names like `num`. One holds the result of `GetAppendToFile` in the PDF image options, one is a loop index copying pixel bytes, and one is the counter in the line reader that pads a line with zeros. The names say nothing about what the values mean or what type they are, which makes the code hard to read. They should follow the same type-prefixed naming used elsewhere in the project, and behaviour must not change.

In this file I have three places that use a generic `num`. The getter on the PDF image options stores the `GetAppendToFile()` result in `num` and returns whether it equals 1. The pixel-holder constructor copies `xPixels` into a fresh array with a `num` loop index. The line-reading method declares `uint num` and uses it to zero-fill the bytes from `m_ui32ByteWidth` up to `ui32Bytes` when the request is wider than a stored line. The rest of the code uses Hungarian-style prefixes such as `ui32LineCount`, `ui32ByteWidth` and `uiIndex`, so these stand out and hide what the values are.

I'm only renaming: `iAppendToFile` for the getter result, `iIndex` for the copy loop, and `ui32Byte` for the padding counter, so each prefix matches the type and role. I'm not restructuring the logic. The getter still compares with 1. The setter still maps true to 1 and false to 0. The copy loop and the zero-fill keep the same bounds. Swapping the copy loop for `Array.Copy` is tempting, but that goes beyond a naming cleanup, so I'm leaving it. The odd hardcoded header path in the exception stays as it is.

The same cleanup is running in sibling files, such as `ffFormat`, `ipLine`, a simplified boolean setter and named image-size limits, so this file just follows suit. There's nothing new to test. Existing tests for append-to-file round-tripping and for line padding, where `ui32Bytes` exceeds the byte width, should pass unchanged. A build is the main check that I caught every use of each renamed variable.